The microphone element pulls a new sample from the audio recorder on every solver iteration instead of once per time step. When it drives a nonlinear part such as a diode, each step takes several iterations, so recorded audio is used up too fast and plays back sped up. Its output also lags the sample by a step. Each step should take exactly one sample and output it in that step.

Right now everything happens in the microphone's doStep. It first calls updateVoltageSource with GetVoltage(), which uses the _lastSample from earlier, so the output lags by a step, as the existing comment admits. Then it works out the requested frequency from SimTimeStep, rounded to the nearest integer, and takes a fresh sample. The trouble is that doStep runs on every solver iteration, not once per step. A linear circuit converges in one pass and hides this. With a diode on the output, each step runs several iterations, and each one pulls another sample from the recorder.

I'll move the sampling, including the frequency check and the fallback that sets _lastSample to 0.0, into startIteration, which runs once per time step. doStep then only pushes the current GetVoltage() into the voltage source. That also removes the lag. I could have guarded doStep by comparing simulation time with the time of the last sample, but that adds state the solver already handles, so I'll use startIteration. For the test I'll extend the speaker test with a recorder factory that counts NextSample calls and always returns 1, and add a microphone with a 0.3 parameter driving a diode to ground. After two steps the recorder should have been asked for exactly 2 samples, and the microphone's getVoltageDiff should be 0.3.